Tapping an entry in a touch list sometimes fires its click even though the list scrolled vertically between press and release. This happens when the scroll lands after the last per-frame check. A release after a vertical scroll should never count as a click, so scrolling doesn't trigger entries by accident.

Today `OnPress` stores the container's local y in `yStart` and clears `scrolled`. Only `Update` compares the current height against `yStart` to raise `scrolled`. On release the click needs `xMove < maxXMoveForClick`, a release within `dtClick` of `lastClick`, and `!scrolled`. So the release trusts whatever `Update` last saw. If the container moves in the same frame as the release, or before `Update` has run, `scrolled` is still false and the click goes through.

I'll repeat the vertical check at release time. When `container` is non-null and its y differs from `yStart` by more than 10 units, I set `scrolled` before evaluating the click. This is simpler than trying to force an `Update` pass. I need to check that 10 matches the threshold `Update` uses, so both paths agree. A null container skips the check, and jitter under the threshold still allows a click. I'll also update the `yStart` comment to say the release now reads it too.

A test should press, shift the container more than 10 units without running a frame, release, and expect no click. It should also shift it less than that and still expect a click.